The PageIndex and NumberOfPages properties on this pager control read their dependency-property values by turning them into text and parsing that text back into an int. This is roundabout and does needless work on every read. The getters should read the stored int directly, and behaviour should not change.

Today both CLR getters call GetValue, turn the boxed result into a string with ToString, and parse it back with int.Parse. A summary comment says this only round-trips the value, for example 3 to "3" to 3, because only ints are stored. The PageIndexProperty registration comment also says the default of 0 exists so the getters can "parse" the value before anything is set. The getters follow a plain parse pattern. A direct unboxing cast does the same job with no string allocation and no culture-dependent parsing.

I'll replace both getters with (int)GetValue(...) and delete the round-trip comment. I'll also change the registration comment's wording from parse to read. The int default of 0 still matters, because a cast of an unset or non-int value would throw. I should check that NumberOfPagesProperty also registers typeof(int) with an int default. I'm doing this along with similar dead-code cleanups elsewhere. A test should set values, including 0 and large values, and confirm both getters return them unchanged, both before and after assignment.